The list view's appearance resolution for the group item area and group header still uses older application-styling members that are no longer available. The code no longer builds against the current styling API. It needs to compile again while keeping the same normal-state style resolution for those two roles.

Right now, when the group item area and group header appearances are resolved, the code looks up the UIRole for each styling role and then picks the role state from UIRole.NormalRoleState. That state is passed to ApplicationStylingUtilities.ResolveAppearance, both before and after the control's own settings, depending on the ResolutionOrderInfo. The need comes from the styling library this code builds against. It probably no longer exposes NormalRoleState on UIRole. The related appearance code is moving the same way: ref becomes out on GetCachedProperty, UIRole.CursorAndDrawFilterPropFlags becomes AppearancePropFlags.Cursor, and HAlign/VAlign become TextHAlign/TextVAlign.

I'll take the normal state from the RoleState enum as RoleState.Normal. That is the direct equivalent, and the role lookup and the resolve order stay exactly as they are. Any other places in the project that still read UIRole.NormalRoleState need a look. A test should confirm that both group roles still resolve their styled appearance in the normal state, and that the control settings still take precedence as they do now.